Hovering over or leaving the custom title-bar close and minimize buttons creates a new bitmap each time and never releases the previous one. In a long session with a lot of mouse movement, GDI resources pile up. Old button images should be freed when they are replaced.

Right now each hover or leave handler for pbTitleClose and pbTitleMinimize builds a fresh Bitmap from a resource, such as close_over or minimize, and assigns it to the PictureBox's Image. Setting Image does not dispose the bitmap it replaces, so every mouse hover or leave orphans a GDI+ image until the finalizer gets to it. That is the leak. The fix is to dispose the current Image just before assigning the new one. The null-conditional call covers the case where no image is set yet.

I could cache the two bitmaps per button once and swap between them. That is a bigger restructuring, though, and the same handler pattern is repeated across many forms, which also need this change, including some OK and ReSelect buttons. So I keep the local edit uniform. Disposing happens before assignment, so the box briefly holds a disposed image until the next line assigns the new one. It is worth checking that no other code still holds a reference to the old image. A test could hover repeatedly and confirm the GDI handle count stays flat.